Text logs go to the wrong place on anything but Windows: the daily log file should land inside the Log folder, but it ends up as an oddly named file next to it. Database logging should also work: the log table and its types need to exist so entries can be written and read back.

The text logger creates the "Log" directory if it is missing, then builds the file path by joining "Log\\" to a name made from today's date in yyyy-MM-dd form with ".log". On Linux or macOS the backslash is not a separator, so the file is created in the working directory with a backslash in its name, and the folder stays empty. Path.Combine uses the platform separator and matches how the directory itself is created, so I use it instead of switching to a hard-coded forward slash. The rest of the append-or-create logic stays as it is.

The database log needs an entity to map to. I define WebLog with an identity primary key Id, an int Type, Remarks, a string UserID and ChangeDate. SqlContext's auto-sync should then create the table. I also add the WebLogType enum with 运行时错误 and 请求日志, which callers pass to LogHelper.Write. The write helper probably needs a look to confirm it stores the enum as its int, and an empty UserID when no user is given. Tests should check that a line written to the text log appears in today's file under Log, and that each database entry reads back with its type, user and text.